The settings form's code has a copy-paste slip and several confusing names. When the Users grid is built, its hidden Id column never gets its own header text. Instead, the line meant for it sets the header of the Tags grid's Id column. Elsewhere, variables such as `currentRowIndex` actually hold a column index, `cell1`/`cell2` and `cnv` say nothing about their contents, and several delete handlers compute a value they never use. I want the Users Id column set up correctly and the code readable enough that the next slip of this kind is easy to spot. Visible behaviour should stay otherwise unchanged.

While building `gridUsers`, the code creates `userColumnId` and then writes `tagColumnId.HeaderText = userColumnId.DataPropertyName = userColumnId.Name = "Id"`. The data property name and name land on the user column, but the header text goes to the tag grid's Id column. That line was probably copied from the tag setup. The user column is hidden, so nobody sees the missing header. The tag column is probably already headed "Id", so rewriting it does no visible harm. It is still wrong, and the fix is simply to assign `userColumnId.HeaderText`.

The other problems are about naming, and they matter because they hide slips like the one above. The comment in the column move handler already says `CurrentCellAddress.X` is the column index and Y is the row. Yet the code stores X in `currentRowIndex` and uses it in `Rows[selectedRowIndex - 1].Cells[currentRowIndex]`. That reads as if a row index were being used as a cell index. I'll rename it `currentColumnIndex` in the column and view move up/down handlers. The logic already keeps the column and moves the row, so nothing changes there.

In the Group/Members handlers, `cell1` and `cell2` become `membersCell` and `groupCell`. Then the rule that Members is enabled only while Group is checked reads directly from the code, in both the click path and the formatting path. `cnv` in the role combo setup becomes `converter`, and I'll drop the redundant parentheses around its `ConvertTo` call.

The delete handlers for columns, topics, persons, views, tags and users each read `CurrentCellAddress.X` into a local that is never used. Removing those locals changes nothing; they only add noise and probably compiler warnings. I considered keeping them under the new name for symmetry with the move handlers. An unused variable named "column index" would only invite someone to wire it up wrongly, so I'll delete them.

In the tag import, `st.Tags.Split(...)` already returns a `string[]`, so `.ToList().ToArray()` only copies the array twice. Dropping it gives the same elements in the same order, including empty entries for something like "A;;C". The stray `;` after the `tags.Find` call is an empty statement and goes too. I'll leave the `CompareTo` comparison and the creation of unknown tags untouched.

The same tidying is going on in other files: the CSV scanner, the roaming settings regions, the `_cardLines` field and the duplicated `EmailEditedTaskSubject` browsable call, and the subtask export counter. Nothing here depends on them, but I should build the whole project to confirm every renamed local was caught.

A test should pin down three things. First, after the form loads, the Users grid's Id column has header text "Id", and the Tags grid's Id column header is unchanged. Second, moving a row up or down keeps the current cell in the same column at the new row, and the top and bottom rows do not move past the ends. Third, toggling Group enables and disables the Members button, and a loaded group row shows it enabled without a click. An import test with a cell like "ui;bug" should still produce two tags and create any unknown one.